The walkthrough test that plays a goblin lair end to end covers the torch, the door, a sprung trap and the exit, but it never touches a trapped searchable. Issue 42 reported that the trap-disarm encounter had no template for its spell options, so clicking a trapped container could break or show options with no names. Nothing guards against that coming back. The test should also click a detected, trapped searchable with loot, check that the disarm encounter opens and names the spell option that fits the trap type, then leave and still exit the dungeon with no error.

Today the test picks a seed whose room beyond the entrance has no patrol, and it checks only that. After settling on the dungeon it adds the torch, uses it, and walks through. The disarm check needs more from the room. The next room must hold at least one room feature with items, because `GetAllRoomFeaturesWithItems()` is the only handle I have on a searchable there. So the seed selection has to look inside the room, and the loot only shows up once the room is entered. I move the torch and the walk inside the loop. I break only when the room has no patrol and has a lootable feature, and otherwise I leave by the entrance and try the next seed. I also add seeds "g", "h" and "i" to make it likelier that one fits. The torch goes back into the inventory on every iteration, which is harmless.

To get a trap in place I use the console command `Dungeon.SetTrapStateOfAllContainers true`, in the same spirit as the existing `SpringTrap` use. That avoids depending on random trap placement. A trap that is set is not yet detected, though, and the disarm encounter presumably needs `TrapState.Detected`. Detection is checked on entry, so I walk out to the entrance and back in, using `WayBetween(next, entrance)` with `way` appended. I repeat while the chosen spot's trap is not detected, up to 5 tries. The null-conditional on `Trap` covers a feature the command somehow left untrapped; the loop then just runs out its tries. If detection never succeeds, the later wait for the encounter times out and the test fails visibly. That is acceptable, though it could become flaky if the detection chance is low. I should still look at how the check rolls.

Before clicking, I wait until the card is not clicked away, reusing `CardClickedAway`, so the scene is ready. Then I call `spot.OnClick` directly with the current `SceneDungeon` from `HUDController`, as a player's click would. I wait until the current encounter is an `EncounterTrapDisarm` and the selection list has entries, with a 10-second bound.

The assertion that pins the issue is that the option list includes the spell option, by its name. A magical trap should offer "Cast Dispel Magic" and any other type "Cast Freeze". I pick the expected string from `spot.Trap.type` so the test does not depend on which trap type the room gets. The `Offers` helper already reads the menu for the skill-check card. After checking, I submit "Leave" and wait for the encounter to clear, the same way the earlier trap encounter is dismissed.

The end of the test stays as it is: frames, leave by the entrance, and the same checks on the current dungeon and location. The faults list still filters through `DungeonFaults`, so any new error the disarm path logs would land in `Item6` and fail `Assert.Empty`. That is exactly the "with no error" part. I add `spellNamed` to the returned tuple and assert it is true.

The header comment needs updating to describe the searchable step and to reference issue 42. The comment on seed choice should also say the room must contain loot once entered.